The agent-event part of the HF service class no longer fits with the rest of the class. The other pieces of HF now use readable member names and a single agent state type, but this file still calls members under short, unclear names on the active-user list, the queue cache, the event arguments and the class itself. It also repeats a property, and the plain name A is ambiguous here. On top of that, live agent events are collected and then never handed off, because the background work it starts has an empty body. The file should build with the rest of the class, and live events should reach the background step.

Right now CreateAgent, LoadAgents and OnAgentEvents refer to things by names whose meaning is unclear: ActiveUsers.ts and ActiveUsers.A for user lookups, Queues.A for queue lookups, an argument type LC with fields ei, ej, B, A, eh and ek, items of type DC, and a private method A(agent, time) for loading historical data. The same identifier A is also the namespace and the agent type, so a call like A(agent, lastTime) is hard to read and easy to get wrong. The other parts of HF have already moved to names such as GetPBXServerUsers, and they bring in the agent state type through a local alias to RenveTec.AgentState. This file has to match them, or the partial class will not compile as one.

The first step is to add the same alias inside namespace A, so that A in this file means RenveTec.AgentState, just as it does in the sibling files. Then I rename each call site. User lookups become GetPBXServerUsers and GetPBXServerUser, and the queue lookup becomes GetQueue. The private loader becomes LoadHistoricalData. On the event side, the handler takes AgentEventsEventArgs and reads UserName, Qid, LocalTimeZone, Events, IsHistory and EventTime, and the loop runs over AgentEvent items. Because the method is no longer called A, it no longer collides with the type alias. I am changing names only. The conditions stay as they are: IsNullOrEmpty on the user name, Qid >= 0 for the source queue, the server-specific time id in hi taking priority over the hg lookup by local time zone, and the choice between the source user or queue and the item's own fields.

I am also dropping the internal Name property from this file. I expect the class already declares it in another part, and a second declaration would break the build. I still need to confirm that, and confirm nothing relies on this copy having a different meaning.

The empty Task.Run is the real functional gap. The method builds liveEvents and then starts a task with nothing in it, so the list is lost. I could write a lambda over liveEvents and this. Instead I am following the shape the class already seems to use: a small closure object, XE, whose qv field holds the list and whose qw field holds the service instance, with Task.Run(new Action(closure.A)). I need to check that XE.A actually does the intended work with qv and qw, probably publishing or persisting the live events, and that it handles its own exceptions. Anything thrown inside the task will not reach the catch in OnAgentEvents.

Edge cases. The captured liveEvents list must not be changed after the task starts. It is created fresh on each call, which helps, but I should check where Task.Run sits relative to the foreach, so the list is not handed off once per item while still being filled. History events still go only into jg under the lock, so the background step should see only live ones. Null lookups, such as an unknown user name or a missing queue, behave as before.

A test should check several things. A live batch reaches the background handler with exactly the events built from args.Events. A history batch only grows jg. When UserName is supplied, every item uses that user and LoadHistoricalData runs with EventTime for each live item. When UserName is empty, each item is looked up by its own USER_NAME. Without a server-specific entry in hi, the time zone falls back to LocalTimeZone. Finally, the whole HF partial class should build with the other files.